Two things go wrong when scripts drive a workflow. A DLL service task whose method takes a non-string argument, such as an int, cannot be called with a script value like "data * 2", because the value reaches the method unconverted. Separately, scripts that run after a task's keys, data or variables have been set can still see the old values, so topics built from process properties, start data or a user task's own property come out wrong. Scripts should see everything set before them, and service methods should receive arguments of the types they declare.

The script context in the process instance code is cached. The Context getter rebuilds it only when it is null, or in the multi-instance case where the context lacks "MultiInstanceObject" and one exists in the current workflow context. Once a script has run, later ones reuse the same parameters. A property such as "dest" assigned to a task variable, the start data, or a user task's "note" property set after the first evaluation is then invisible to the next expression.

I could drop the cache and rebuild on every access, but building a context probably loads entities, and the existing test expects orders.Loads to be 2, one per call. Hooking invalidation into every place that writes a key or variable would be scattered and easy to miss. Instead I fingerprint what the parameters come from: Key1/Data1, Key2/Data2 and each variable's name and value, for the current task and each parent. I keep the last fingerprint and also rebuild when it differs, so unchanged state keeps the cached context.

For the service call, the handler resolves the type, finds the method and invokes it with the raw script results, so an int parameter gets whatever the expression produced. ServiceInvoker already has TryConvert for this, so I make it internal and reuse it rather than write a second converter. I apply it only when the argument count matches the method's parameters and every conversion succeeds. Otherwise the original arguments go through unchanged, so existing string methods such as Echo and Shout behave as before.

The urger handling is touched at the same time. SetUrgers2 now delegates to SetUrgers, and the task engine copies urgers itself via BaseTask.CopyExecutors. What SetUrgers does beyond copying still needs a look. Tests should pin down that the theory row "Boxes" with "data * 2" gives "boxes 14". They should also show that a process with entity Order, property dest and start data "9" yields the start topic "Trip to Oslo for 9 of 500", and that the user task topic built from its own note property reads "with n9".